The cloud client's REST endpoint is hard-coded. That means the app can't point it at whatever service address the connection settings hold. It also can't be aimed at another endpoint, such as a test server. The endpoint should come from configuration by default, and callers should be able to supply a different address when they need one.

Right now Init installs the process-wide certificate validation callback. It then builds a JsonServiceClient against one fixed HTTPS URL and sends ProtocolSupportGet, only logging the response state. The fixed string is the whole problem: every environment talks to the same host. I want the default to come from ConnectionProvider.CbsConnection.ServiceUri, which the file already gets through the ConnectionProvider namespace. I'll also add an optional overrideUri parameter, defaulting to null, so existing callers compile unchanged.

I'm picking an optional argument over a settable static property because the address is only needed at construction time inside Init. Null and empty both fall back to the configured URI. Whitespace does not fall back, so a blank-but-not-empty string is passed through as is. The validation callback is untouched. A test should pin down that a null or empty override uses ServiceUri and that a non-empty one wins. I still need to check that ServiceUri is populated before Init runs.